The code still refers to the Entity Framework `RefreshMode` from `System.Data.Objects`. That namespace belongs to the older framework. The project is moving to the newer Entity Framework, where these `Refresh` calls no longer compile. The calls must build against the new framework and keep the same ClientWins reload behaviour they have now.

In this file, after the token renewal dialog, three `DataLinq.entities.Refresh` calls reload `t_config_invoice`, `t_invoice_viettel` and `t_invoice_viettel_iteminfo` with `RefreshMode.ClientWins`. The code then queries `t_invoice_viettel` by `InvoiceID`. The enum is written fully qualified as `System.Data.Objects.RefreshMode`. Under EF6 that type lives in `System.Data.Entity.Core.Objects`, so these references break once the context becomes EF6.

The fix is to requalify the enum to `System.Data.Entity.Core.Objects.RefreshMode.ClientWins` and leave the arguments and the mode as they are. I'm keeping the fully qualified form rather than adding a using, which matches the style of the existing calls. Other files need the same edit: the SMS and Zalo senders, the bed and stay lists, and the patient forms. Some of those also have `using System.Data.Objects;` to replace. The `Refresh` overload that takes an enum plus an entity or collection should work the same way in EF6, but that still needs a check. A test should confirm that after token renewal, `recordInvoice` picks up values written by the renewal, and that pending local edits survive.